The supplier update screen's tests only cover the happy path of downloading and applying a fixed-width price file. Several behaviours have no coverage. After a price update, the offer labels should list the changed products. A supplier promotion file should create the promotion, its products and the store link. An offer priced above the registered price should be refused. The web server rejecting the password, a blank store CNPJ, FTP settings without a file name, and a supplier with no price layout should each show their message and change nothing. I want these pinned down so later changes can't quietly break them.

Today the helper that sets up the test supplier does everything in one place. It inserts a single TB_ARQUIVO_FTP row with FLAG_ARQUIVO_FTP fixed to 'P' and the file name fixed to PRECO.TXT. It then reads back the IDE_ARQUIVO_FTP using only COD_FABRICANTE = '50'. After that it writes three price fields into TB_CAMPOS and TB_ARQUIVO_LAYOUT. FLAG_CAMPO is hard-coded to 'PP', the layout flags are 'P'/'P', and QTA_REGISTRO is 1. That fits one price file with one record type, but not a promotion file. A promotion file has a header record (promotion code and name) on its first line and item records (product and offer price) after it. It also needs its own file row of kind 'M' in a separate folder.

To cover promotions I split the helper into two parts. The first registers a file of a given kind, name, path and communication settings and returns its id. The second writes a layout for that file from field descriptors. Each descriptor carries its record type and its first line before the name, type, table, column, start and size. The field flag becomes the file kind followed by the record type, so prices stay 'PP' and the promotion gets 'MC' and 'MP'. IDE_CAMPO and NUM_SEQ take the field's position in the list. The id lookup also has to filter on FLAG_ARQUIVO_FTP, or the first row for supplier 50 would be picked whenever two files exist. The existing price supplier is rebuilt from these pieces with the same three fields, offsets and sizes, so the current price tests keep running against the same setup. The alternative was to keep one parameterless setup per scenario with copied SQL, but the FTP-without-file-name and no-layout cases need a file row with an empty name or no fields at all. Small composable helpers express those cases directly.

The per-test cleanup has to grow as well. It now deletes TB_CAMPOS rows flagged 'PP', 'MC' or 'MP', and clears TB_PROMO_LOJA, TB_PROMO_PRODUTO and TB_PROMOCAO. The promotion tables are cleared child tables first, so rows left by one test don't break the next.

For the promotion test the expected numbers come from the fixture. The registered sale price is 10.00 and the offer in the file is 8.50. So the promotion product should carry NRO_DESCONTO 15 and VLR_FINAL 8.5. The promotion row should be PRM050 with its description trimmed, and the store link should be '0001'. Answering "No" to identifying the promotion should leave FLAG_IDENTIFICA as 'N'. The refusal case uses an offer of 12.00. I expect the screen to warn with the product name and both values in pt-BR formatting, and nothing should land in TB_PROMO_PRODUTO.

The labels test depends on the store's billing date. I set DTA_FATURAMENTO to today, so "changed on the store's day" matches the update just made. I then read the first and third grid columns of the label form and compare the product code with the new price formatted invariantly. I should still check that those column indexes are the code and the price.

The web server cases need a wrong password and a blank CNPJ. For the wrong password I assert the exact error text the screen builds from the 401 response. For the blank CNPJ I assert the CNPJ warning. In both cases the sale price must stay 10. The FTP case gives real credentials but an empty file name and asserts the download folder stays empty. The no-layout case registers the file without fields and expects the warning naming FORNECEDOR.